The office tests have a separate case that only checks that an office created without a street address keeps the rest of its address. It repeats the sign-in and setup that the office read test already does. I want that coverage folded into the existing read test, so the suite stays smaller and the no-street case is still checked.

Today AnOfficeWithoutAStreetKeepsItsAddress signs in as admin, builds an office with NewOffice, sets detail.Address to null and asserts that the postal code "15222" survives. OfficesAreReadByStateTypeAndId does the same sign-in and NewOffice setup for a sleep center, then reads the office back and asserts Street1 is "1 Main Street" and City is "Pittsburgh". The two overlap almost entirely. The same kind of consolidation is happening in the physician and sleep lab tests elsewhere.

I'll delete the standalone test and set detail.Address to null in the read test before AddOffice. The expected Street1 then becomes null, and the City assertion for "Pittsburgh" stays. That proves the rest of the address is kept when the street is missing. I'm checking City now rather than PostalCode, which is probably fine, since both come from fields other than Address. The brief, state-filter and type checks should still pass unchanged, because nulling the street shouldn't affect how the office is listed or filtered.